On Mono, clicking the expiry time spinner in the wizard can trigger a message box while the mouse button is still down. The spinner then never sees the release and keeps stepping the time. One click should step once, and the expiry time should still be checked once the button is released.

dtpExpTime_ValueChanged detaches its own ValueChanged handler and dtpExpDate's, does its expiry work, then reattaches both. According to the observed behaviour, Mono raises ValueChanged from inside the spinner's mouse-down and from its auto-repeat timer. When the handler shows a message box there, the box takes the mouse-up the spinner is waiting for, so the repeat timer keeps running. Detaching the handlers does not help, because the repeat comes from the control, not from re-entering the handler. The spinner's timer is not something I can reach, so I skip the work while Control.MouseButtons is not None. Then I run the same handler from a new dtpExpTime_MouseUp, once the button is up.

Keyboard edits are unaffected, since no button is down and the handler runs straight away. A MouseUp with no real change runs the check again, so the handler should stay harmless when repeated; that still needs a look. The designer has to wire MouseUp. A test should pin down that one click steps the value once and that the check runs after the release.